The Manual and Web help buttons on the ribbon open addresses that are fixed in the code. They should read those addresses from the project's resources so the links can change without code edits. They should also open in the default browser through a path that tests can stand in for and record.

Today buttonManual_Click and buttonBrilavelWeb_Click call Process.Start with the private constants ManualUrl and WebUrl. This puts the link text in the code. It also relies on the shell resolving a bare address, which depends on how the process is started. A test cannot easily see what was opened. The update code elsewhere is also moving its fixed addresses into settings, so this brings the ribbon in line. I am dropping the constants and reading Properties.Resources.UrlManual and UrlWeb. I pass each one as the argument to explorer.exe, which hands the address to the default browser, and I add a short comment saying so.

The resource entries need to exist, so the resources file has to change too. A test should put stub programs first on PATH and click each button. It should check that the recorded log holds "explorer.exe " plus each resource address. The same test can check that the device manager and network buttons still log devmgmt.msc and ncpa.cpl.